Fetching a caster's source table through an HTTP proxy does not work. Today the proxy handshake opens a tunnel, checks for a 200 reply, and then throws that tunnel away. The table request then goes out on a separate direct connection to the caster, which proxied networks usually block. The source-table fetch should travel inside the proxy tunnel, with TLS inside it when TLS is requested, so that users behind a proxy can list mountpoints.

Right now the source-table fetch calls ProxyAuthenticator.AuthenticateAsync only to get a pass/fail status. Its finally block shuts the socket down, even on success. The fetch then always creates a fresh socket with CreateSecureStream or CreateStream and connects straight to hostName and port. The proxy is only asked for permission and never actually carries the traffic. The authenticator now returns the tunnel itself, or null on failure, and takes useTlsSsl so it can set up TLS inside the tunnel. That means this method has to hold on to what comes back. Re-opening a direct socket after a successful handshake is exactly the bug, so the old pattern cannot stay.

I'll declare the socket before the proxy branch and assign the tunnel to it. A null result still throws "Failed to authenticate with proxy server". Inside the try, I only create and connect a direct socket when none exists yet. The send, the response parsing, the caching and the cleanup then work the same way on either path.

Tests should pin down the following. With proxy credentials, no direct ConnectAsync happens and the request goes over the returned socket. A null tunnel throws. Without a proxy, the TLS and plain direct paths still connect as before.